On the variable-slots screen, pulling to refresh should recompute the day so a slot taken in the meantime disappears. If the server is unreachable, the pull should not crash or leave the spinner stuck, and the slots already on screen should stay as they were.

The old overlap test in the slot calculation only blocks a slot when its end falls inside (start, end] of a reservation or its start falls inside [start, end). A reservation that sits wholly inside a slot matches neither case, so that slot stays open. A booking from start+10 to start+20 minutes is exactly that case. The overlap has to become the usual check that each interval starts before the other ends. I also round today's first slot up to the quarter hour. The pull handler probably sets IsBusy and does not reset it when the request throws offline. It needs a try/finally like the one I am putting into AddReservation, and it should keep the previously loaded slots rather than clearing them.

The test books inside the first open slot, pulls, and expects a different first slot. It then stops the server and pulls again, expecting no "crash:", no "(busy)", and the same first slot as after the first pull.